The B2C integration code has redundant explicit casts to decimal. Examples are casting a literal zero to decimal? for ItemB2cCurrentStock and casting MarketplacePaymentValue before dividing by 100m. They add noise and draw analyzer warnings. The code should be cleaned up with no change in the computed values.

Right now the stock mapping assigns (decimal?)0 to ItemB2cCurrentStock, and the Pix installment path computes value as (decimal)orderRequest.MarketplacePaymentValue / 100m. The target stock property is presumably a nullable decimal, so a plain 0 already converts implicitly. On the payment side, dividing by 100m already makes the arithmetic decimal, as long as MarketplacePaymentValue is an integral type or already a decimal. The case that breaks this is a double or float. It has no implicit conversion to decimal, so the build would fail without the cast. I need to confirm its type before I drop the cast.

The same cleanup belongs in the installment remainder calculation in the other integration class, where BillInstallments is cast to decimal inside a modulo. Any other redundant casts of this kind in further files should go too. I'm not adding explicit decimal literals like 0m, because the implicit conversions are already exact. Tests should pin the observable values: stock starts at zero, the Pix installment equals the payment value divided by 100, and the cent leftover still lands in the last installment.